The SNMP binding's DecodingException and EncodingException wrappers have managed constructors (no-argument and string) that check whether a Java handle already exists. They do this by casting the instance to Java.Lang.Object, but these exception types belong to the Throwable hierarchy, not the Object one, so the binding probably doesn't compile. These constructors need to build and behave correctly. When .NET code creates the exception, a Java exception should be created. When Java created it first, the existing Java object should be reused.

Each of the four constructors calls the base constructor with IntPtr.Zero and DoNotTransfer. It then checks `((global::Java.Lang.Object) this).Handle` and returns early if a handle is already set; otherwise it starts creating a new Java instance through _members.InstanceMethods. The early return matters when Java created the object first and the runtime is only building the managed peer. These classes are exceptions, so they probably derive from Java.Lang.Exception and therefore from Java.Lang.Throwable. In the Android bindings, Throwable derives from System.Exception, not from Java.Lang.Object. A cast from an exception type to Java.Lang.Object is then a conversion the compiler rejects, or at best one that cannot succeed.

The fix is to cast to `global::Java.Lang.Throwable`, which is the type in this hierarchy that exposes Handle. I want the cast, not a plain `this.Handle`. It names the base whose member is meant and keeps these constructors in the same shape as the rest of the generated-style code. The handle check and the creation path otherwise stay as they are. Both classes and both overloads of each need the same edit. I should also look over the other exception wrappers in this namespace for the same wrong cast. The other edits made alongside this, such as `unsafe` on SnmpClient's constructor and cleanup of attributes and usings elsewhere, are separate tidying.

A test should first confirm that the binding builds. It should then construct each exception from managed code with no argument and with a message, and check that the result has a non-zero Handle. It should also check that when a Java-created instance surfaces in managed code, the existing handle is reused and no second Java object is created.